The helper that turns on "all modes" and "all buckling modes" for table display is hard to check. It reads fifteen output options and writes them back, but the locals have opaque names such as `ignored`, `ua`, `ur`, `t4P` and `o1`. Nobody can easily confirm that only the two intended flags change and everything else is written back unchanged. Give the locals meaningful names, matching the similar calls elsewhere in the project. Behaviour must not change.

Today `AllModes` calls `GetOutputOptionsForDisplay` with fifteen positional refs. It returns if the call is non-zero, and also returns if the fifth and eighth values (`ua` and `ur`) are already true. Otherwise it calls `SetOutputOptionsForDisplay` with the same values, forcing those two to true. The logic is right, but the names hide it. `ignored` suggests the first bool is thrown away, yet it is written back. `t1`…`o2` say nothing about which int is which. The same helper in the ETABS file has the same problem with names like `rep`, `new2` and `numberModes`. So I'm renaming everything after what each slot means: `userBaseReaction`, `baseX`/`baseY`/`baseZ`, `allModes`, `startMode`, `endMode`, `allBucklingModes`, `startBucklingMode`, `endBucklingMode`, `multistepStatic`, `nonlinearStatic`, `modalHistory`, `directHistory`, `combo`. I'm doing the same in the sibling file, and in the other DatabaseTables callers whose names mislead (`tableVersion` versus `fieldKeys`, and the `ApplyEditedTables` counters).

I'm keeping this a pure rename rather than wrapping the options in a struct. A wrapper would be more code to review for what is a readability fix. The real risk is position: nine of the slots are same-typed ints, so a swapped argument still compiles. I have to keep the order in both the get and set calls exactly as it is now. A test should pin this down with a recording fake. It should check that every value passed to Set equals what Get returned, except that `allModes` and `allBucklingModes` are true. It should also check that Set is never called when Get fails or when both flags are already on.